The underground line's open and close speeds are declared as named constants in the Calendar component, but the code that sets the speed ignores them and uses bare literals instead. The doc comment even warns that the constants are not read anywhere. Anyone tuning the animation by editing the constants would see no effect. Make the constants the single source of those speeds, with no change in behaviour, and update the comment to match. While in the file, give the vaguely named locals in the battery-level and control-info-string methods names that say what they hold.

Today the Calendar component declares U_SCALE_ON as 0.5f and, by the comment, a matching close constant for 12. But the two places that set _undergroundScaleSpeed write the literals directly. The open path in the toggle code restarts UndergroundRoutine and sets the speed to 0.5f. The close path stops the routine and sets 12f before retargeting the line to zero width. The summary comment admits the constants are dead. That is the real problem: the named values and the behaviour can drift apart without anyone noticing.

The fix is to read U_SCALE_ON where the line opens and U_SCALE_OFF where it closes, and to rewrite the comment so it describes the constants as the speeds in use. Deleting the constants and keeping the literals would also remove the contradiction, but the names carry meaning the bare numbers lack, so keeping them is better. I need to confirm that U_SCALE_OFF exists with the value 12f next to U_SCALE_ON. The comment implies it does, but if it held anything else the close speed would quietly change. Both are const float, so substituting them is exactly equivalent to the literals and costs nothing at runtime.

The open path has an ordering detail worth keeping. The speed and target are set after the coroutine starts, and the comment notes that the line grows from zero width back to _undergroundLineStartScale. I only touch the speed assignment, so that order stays as it is. On close, the force branch presumably snaps the scale rather than animating it. It keeps reading _undergroundScaleSpeed as before, so nothing shifts there either.

The renames are cosmetic but worth doing at the same time. In UpdateAppBatteryLevel, num becomes batteryLevel. The logic stays the same: start from randomBatteryLevel, take SystemInfo.batteryLevel when the status is not Unknown, fall back on an exception, and pass randomBatteryLevel again if the value is not above zero. In GetAppControlInfoString, text and text2 hold different kinds of result. The first is a full combined sentence, used for reverse-grammar languages, that is returned on its own when non-empty. The second is a platform-specific prefix, defaulting to "[MISSING PLATFORM TEXT]", that is joined to TUTORIAL_DEPLOYHOLE. Calling them combinedText and platformText makes the final branch readable. I keep every branch as it is, including the Switch and XboxOne error logs that mention PS4 and Switch, the TUTORIAL_DEPLOYHOLD_COMBINED_PC key, and the string.Empty comparison. Those may deserve a look, but they are not part of this task.

All of these identifiers are locals or private, so no other file should need edits. I should still search the project for any reflection or serialized reference to these names, which is unlikely for locals.

A test should pin down the speeds: after opening, _undergroundScaleSpeed equals 0.5, and after a non-forced close it equals 12 with a target x of zero. For the string method, a check per platform branch, for both normal and reverse-grammar languages, would confirm the renames did not swap the two variables. The combined string should come back alone, and otherwise the platform text plus a space plus the deploy-hole text.